Picking up a torch the player already carries does not raise the torch count. Only the first torch of a kind is counted, and later copies only bump the inventory quantity. The count is then lower than what the player holds. Every torch added should count, whether or not one is already in the inventory.

In Unit.AddItem(GameObject), the code first walks the inventory looking for a matching entry. If it finds one, it probably bumps the quantity and returns early. The Torch tag check that calls torchController.AddTorches(1) sits after the new-entry append, so it runs only when the torch is new to the inventory. A second copy of the same torch takes the early path and is never counted. The fix is to do the tag check at the very top of AddItem, before the inventory search, so both paths go through it. I prefer that to copying the torch check into the matching-entry branch, because one check at the top cannot drift apart from a second copy of it.

The test should pin this down by adding the same torch GameObject twice alongside the existing "Torch" string add. That moves the expected torchCount from 2 to 3, so the existing-entry path is covered. The inventory count assertion stays at 2 and the potion quantity assertion stays at 2. This shows that counting earlier does not change how the inventory itself merges duplicates.